When an area is set on the map by its corners in degrees, reading the shown area back does not return degrees around that area. Assigning LogicalRect and then reading it should give back degrees, padded outward to include the requested area, so callers can trust the round trip.

The map control exposes LogicalRect as a RectangleD. Probably the setter takes corner coordinates in degrees, but the getter hands back the visible extent in another unit, such as projected or pixel space, or with the corners wrongly placed. Then a caller that assigns an area and reads it back gets values that do not contain the area asked for. The fix belongs in the conversion between the control's internal view and degrees, so that both directions use the same projection. I won't ask callers to convert. The view may fit the rectangle with some slack, so the readback should cover the request, padded outward, rather than match it exactly.

Latitude orientation is an edge case. The request gives top 41.16 and bottom 41.14, and Top versus Bottom order may flip depending on the screen axis. So the test should check min and max of Top and Bottom rather than which is which. For the bounds, Left should fall between -8.7 and -8.62, Right between -8.60 and -8.5, and latitude between 41.0 and 41.3, with the requested edges included.